Picking the same uncached vfile twice in quick succession sends two detail requests, and the second reply throws on a duplicate dictionary key. Also, a slow reply can overwrite the detail text after the user has moved to another item. Both should be handled gracefully.

Today, when the picked vfile's detail is not in detailInfoDict, the code calls GetVfileDetail and, in the callback, builds the text with a StringBuilder. It writes the text straight into detailText and then calls detailInfoDict.Add. Nothing stops a second pick of the same id before the first reply arrives, so two requests go out and the second Add throws. The callback also never checks whether the item is still selected, so a late reply for an old pick replaces the text of the current one.

I'll store the result with the indexer so a repeat reply just overwrites the same value. I'll only set detailText when selectedVfileDataId still equals vfileDataId. Tracking pending requests to skip the duplicate would also work, but it needs more state and cleanup on failure. The indexer route is simpler, and the extra request does no harm. selectedVfileDataId probably has to be added as a field and set whenever a pick happens, including picks served from the cache. That still needs checking in the rest of the file. A test should cover two fast picks of one id with no exception thrown, and a slow reply arriving after the selection changed, which must leave the shown text alone but still fill the cache.